The JSON wrapper model classes throw when you call ToString. Their typed properties throw on every access, and the inherited ToString reads those properties. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should return the wrapped JSON string, as GetJson already does.

In this wrapper, the Cluster override throws NotSupportedException on both get and set, because the object only holds a JSON string. The comment says the base Equals, GetHashCode and ToString would all throw through these accessors. The wrapper has GetJson returning _jsonString. Nothing overrides ToString, so a debugger display, a log line or an interpolated string that touches the object probably fails with that exception. Letting the properties return defaults instead would hide the "don't read these" signal they are meant to give. Returning the raw JSON from a ToString override is the most useful string form and matches GetJson.

The same gap exists across the sibling wrappers. Each one gets the same override, and each comment that lists ToString as throwing, or leaves it off the usable members, needs correcting. A test should check that ToString on a wrapper equals GetJson and does not throw, while the typed properties still throw.